When a cloud download or upload fails (an expired login, a network error or any other error code), the error message box is raised from the background thread that did the work, and only after that is the waiting form closed on the window's thread. A box created there is not tied to the window's thread, and that worker thread keeps the window's context afterwards, which can leave later HTTP work waiting on the UI. The error should appear on the form's own thread, and the waiting form should still close once it is dismissed.

Both failure paths run off the UI thread: the download's callback and the upload, which goes through the delegate's BeginInvoke on a thread-pool thread. Each calls MessageBox.Show directly on that thread and then uses this.Invoke to stop the animation and close _cloudWaitingForm. For the codes "204", "205" and "206" they also publish false on LoginNotify. The download checks the codes in three branches, each with its own show-then-invoke pair. The upload chooses the text in a nested if/else and has a single Invoke at the end.

The problem is where the box lives. A message box made on a pool thread creates a window on that thread, and that probably gives the thread the Windows Forms synchronization context. Anything that later captures the context on that thread, such as Mono's HTTP client, would then try to post back to the window's thread and wait on it. The box is also not owned by the thread that runs the form. So the MessageBox.Show call has to run inside the same Invoke delegate, before StopAnimation and Close. I keep Invoke rather than switching to BeginInvoke. Invoke blocks the worker until the user dismisses the box, so the waiting form closes only after that, and the LoginNotify publish still follows the dialog instead of racing ahead of it.

For the upload I compute an expired flag from the three codes before the Invoke. The delegate picks the text from expired, then "500", then the generic message, and closes the form. The publish comes after the Invoke, guarded by expired. This changes the upload's order slightly: the waiting form now closes before LoginNotify is published, which matches what the download already does. The download keeps its three branches, and each one folds its MessageBox.Show into the existing delegate. The publish in the expired branch stays outside the Invoke, as before. The comment on the upload check should say the failure is shown on the form's thread.

In the tests, the helper that finds and closes the open MessageBoxForm should check box.InvokeRequired on the UI thread and assert that it is false. A box raised off the window's thread then fails the test. The recycle-tree test builds a TreeView on the test's pool thread, which would give that thread the same context. That construction should move onto the UI thread through On so it does not poison later HTTP calls.